When the bus service sends a reply that is cut off partway through, each BusTracker fetch returns null as expected, but it keeps holding a connection to the service. After two such replies, the next fetch stalls until it times out. Malformed replies should fail quickly and leave nothing open.

The parsers read the service reply through an XmlTextReader and close it only after the read loop finishes normally. A truncated document throws partway through that loop, so Close is never reached. The reply stream, and with it one of the two connections allowed to the service, probably stays held until the stream is collected. The error path still makes the fetch return null, so the leak shows up only as a long stall on a later fetch. My fix is to wrap each read loop in try/finally and close the reader there. That is simpler than catching the exception inside each parser, and it leaves the existing error handling in BusTracker alone. Each parser needs the same treatment, and the ones I have not yet looked at may have the same pattern.

To test this without the real service, I need a helper that answers every request with a fixed body. It should run a local HttpListener and go through the same proxy swap that WithoutService uses. The test then serves a reply cut off inside vehicle/vid. It runs all five featured fetches twice, then one more, which is enough to use up both connections if any fetch leaks. Each call must return null and finish well under the timeout.